In the crate's death-sinking code, the vector applied each physics step is named `newPoint`, but it is a per-second downward velocity, not a point. The misleading name makes the sinking motion harder to read. Rename it so it says what it holds, with no change to behaviour.

In `DeathMode`, when `deadState` is 10, the crate moves down by a fixed vector (0, -2, 0) times `Time.fixedDeltaTime` and lerps its scale toward 0.01. Once it has dropped more than 0.5 below `deadY`, the scale snaps to 0.01. The vector is called `newPoint`, which suggests a target position. It is really a rate of 2 units per second downward, scaled by the step time. I'm renaming it `sinkVelocity`, which states that meaning directly. The same kind of cleanup is going into the other scripts, where vague locals such as `hittt`, `goodAlpha` and `addVariables` get descriptive names.

I'm changing nothing else: not the value, the lerp, the 0.5 threshold or the use of `fixedDeltaTime`. Extracting a named constant or a serialized speed field would be a bigger change than this rename calls for. The variable is local to that block, so no other code refers to it and nothing else needs updating. There is no behaviour to test. A check would only confirm that the crate still sinks and shrinks the same way on death.